Players are supposed to get a coin gift each time they log in and reach the map screen: 100 coins the first time they close the gift panel, 88 on later logins. Today nothing in the game opens that panel, so the gift is never offered, and the tests can only check it by forcing the panel on by hand. The gift panel should appear by itself on entering the map screen after login and pay when closed. Every money expectation in the map-screen tests should then reflect this gift on each login.

The gift logic itself seems to exist already. The praise/about test forces Panel_give_money active twice, clicks btn_return each time, and expects 1700 + 100 + 88. The close handler therefore pays 100 on the first close and 88 afterwards. What is missing is anything that shows the panel. That test's comment says so: nothing in src/ opens the gift panel. totalALL_net, when it loads the player's prefs (has_finish_tutorial, knife_cow, modify_er and the rest), puts up no gift.

I want totalALL_net to hold a reference to Panel_give_money. At the end of that prefs loading it should set show_give_money to true and activate the panel recursively. That places the gift at the moment the map screen opens after login, which is where the player should meet it. I could have left tests forcing the panel on, but that only tests the payout, not the feature. Hooking it into the map screen's own setup keeps it out of individual button handlers, so it fires once per login and not on every panel return.

Now an open panel sits in front of the map screen, so every test that logs in must close it first. The LogIn helper in this test class and GameRun.RegisterAndLogIn both need a click on Panel_give_money btn_return followed by a few frames. The GameRun reset should also clear show_give_money. A flag left over from an earlier test in the same process would otherwise make the next start think a gift is showing. That helper is also the natural place to record that a new start has no gift on screen.

Because every fresh account now closes the gift once, the starting balance seen after login is 1100, not 1000. I have to shift each expectation by that 100. That covers the map unlocks (1100 + 100 - 1000, then 200 after map 3), the car purchases in both garages, and the upgrades. It also covers the unpaid shop runs, which stay at 1100, and the paid one at 1100 + 3500. The register-and-login test should see label_money 1100, and after one 200 throttle upgrade, which pays 100 back as the first upgrade, label_money_modify is 1000.

NewStart is the subtle part. It logs back in, probably through the same path, so the player closes the gift a second time and gets 88. The values after a restart become 400 + 88 and 300 + 88. Those numbers also show that the first 100 was saved with the rest of the account and not just held in memory. That is worth pinning, since a gift that vanished on relogin would slip through otherwise.

The praise/about test should stop forcing the panel and use the real flow. Log in, which brings the 100 gift, then praise and about for 500 and 200, giving 1800. Then call NewStart to get the 88 gift and expect 1888, both in your_money and in the label_money text. That proves the panel opens on its own, pays 100 the first time and 88 after, and that the money label follows. I should still check that activating the panel recursively in the prefs setup cannot run before Panel_give_money is assigned in the scene. A missing reference there would break every login.